Extruding a face of the sandbox cube produces side walls, but some of them are wound the wrong way and face into the box. Back-face culling then hides them or shows them inverted. Every triangle of the extruded mesh, walls included, should face outward.

The extrusion code counts triangle edges in `edgeCounts` so it can find boundary edges: an edge seen once gets a wall quad between a-b and its raised copy. The key is normalised to (min, max). That finds the shared edges correctly, but it throws away the direction the face ran along the edge. The wall is then built from `pair.Key.A` to `pair.Key.B` in index order rather than face order. Whether a wall faces out therefore depends on how the vertices happen to be numbered, which is why only some walls come out inverted.

My fix keys each edge in the direction it is first met. If the reversed key already exists, the count goes to that reversed key. Internal edges still reach a count of two, and a boundary edge keeps its face's winding, so its wall faces outward. I could instead check and flip each wall's normal afterwards, but keeping the direction in the key is simpler and needs no geometry test. Vertex and triangle counts should not change.

The test should go beyond the existing counts and bounds. For every triangle, its cross-product normal should point away from the centre of the mesh bounds. That holds for this convex box.